The first page of the database uninstallation only shows information and always moves on, so the user cannot choose what gets removed. The install side lets the user pick which databases to create (main, alert and encryption key), but uninstalling offers no such choice. That is risky when someone wants to drop only one database and keep the others. The page should let the user choose which of the three databases to remove, with the choice carried through to the rest of the wizard. It should keep today's outcome when the user leaves everything as it is.

Right now DBWizard11 sets its title and a body label from the message table and has no controls to read. It always lets the wizard advance, so there is nothing the later uninstall pages could use to skip a database. I want to turn it into the selection page for uninstalling. It gets three check boxes, one each for the main, alert and encryption key databases, labelled through Messages.GetString as the existing texts are. All three start checked so that a user who just clicks Next keeps the current behaviour of removing everything.

For storing the choice I will reuse DbWizardData.Instance.DoConfiguration, DoAlert and DoDbKey rather than add uninstall-specific flags. The install pages already record their choices there, so following pages that work on databases can probably read the same flags whichever direction the wizard runs. Whether each uninstall step really honours these flags still needs a look. I will write them in an override of HideForm, and only when args.IsNextButton is true, as the install pages do. Going Back then leaves the stored values alone, and the values always match what was on screen when the user moved forward.

The boxes are created in InitializeComponent. They are laid out in a small loop: each one starts 0x1c below the previous one from 0x76, they share a width, and they take tab indices from 0x17 on. Three nearly identical blocks would only repeat themselves. The designer may not read that loop back, but this form's layout is already maintained by hand. The new label keys are plain English strings, so localised resources will probably need entries for them.

The page still always moves on, even with every box cleared. I need to check that later pages cope with having nothing to remove instead of failing. A test should check that the boxes default to checked, that Next copies each box into its own flag with no mix-up between alert and key, and that Back changes none of the flags.